When a card shows a resource node and an action on the same card loads that same resource at the same moment, the second load breaks. The shared loader gets reset and cached while the other caller is still using it. Both callers should receive the resource.

Today PackageHelper hands out one shared helper per flag from workCoroutine. When a second request for the same flag arrives while the first is still in progress, it gets the same instance back ("return same helper"). Each caller later calls Dispose. The first Dispose runs Dispose(true), which presumably clears the helper and returns it to a cache. That pulls the state out from under the caller that has not finished yet, so its Data or progress is lost.

I want a simple count of callers who hold the helper. It is set to 1 when the helper is created and incremented each time the existing helper is handed out. Dispose decrements it and returns early until it reaches zero. Only then does the real reset and GC.SuppressFinalize run. I prefer this over creating a separate helper per caller because it keeps the single coroutine and shared download. I still need to check that nothing else calls Dispose(true) directly and skips the count.

The test should set up a card whose show event displays a node with a resource and also runs a complex action that loads the same nameSpace/uri. It should assert that the model appears, the script action logs, and no exception occurs. The test app also needs a second image target, so the sensor and dataset setup gain one.